The client forms bind controls to "DocRefExtension" and "DocRefId" on this entity, but the generated class has no typed accessors or expression names for them. Forms code has to fall back on raw string lookups into Fields. The entity should expose these two attributes the same way it exposes CompletionDate and its other fields.

Today this entity class's attribute region ends with the CompletionDate accessor. Each attribute there follows one shape: a const name, a typed property that casts Fields[name] to the matching field class, and a static StepString for expressions. Forms bind to DocRefExtension and DocRefId, but neither follows that shape here, so code that references them has nothing typed to use. Several other entities have the same gap for their own form-bound attributes, and I'm filling them the same way across all of them.

I'll add both attributes at the end of the existing region, matching the surrounding pattern. That includes the a-prefixed constant, a read-only StringField getter and the sia-prefixed StepString. StringField is chosen because the form control kind determines the type, and I'll note that in a comment. The constants have to match the real field names exactly, or the Fields indexer probably fails at runtime. I still need to check that the field collection actually registers these names. A test should build the entity, access both properties, and assert that each returns a StringField whose name matches its constant.